The package popups, coin package included, cannot be shown yet because the delay helper's ShowPopup just throws NotImplementedException. Calling it should show the requested package popup shortly afterwards and pass the close callback through, so players see the daily package offer on the map.

Right now PopupDelayHelper.ShowPopup(giftType, closeCallback) throws NotImplementedException, so any caller that wants a package popup fails. The class is a MonoBehaviour and exists to delay the popup, so a coroutine fits best. It can wait a fixed half second with WaitForSeconds and then hand giftType and closeCallback unchanged to ActivityManager.instance.ShowPackagePopupView. I'd rather not poll in Update or use Invoke, because Invoke can't carry arguments. Keeping the delay as a named constant makes it easy to tune. One edge case: if the helper's GameObject is deactivated or destroyed during the wait, the coroutine stops and the popup never appears. That is acceptable here, but callers should probably keep the helper alive.

The views this opens, CoinPackageView and CheatPackageView, are being filled in alongside this. A test should pin down the end-to-end flow. The coin package popup appears on the map, its buy text comes from the activity message, buying updates the coin and diamond counts, and a second start on the same day does not show it again.